When the PDF print driver cannot take a ticket because the device is Paused or InError, the ticket is dropped silently. Only a warning is logged. Only a Busy device reports a write failure. The sending host never learns that its ticket was refused. Every non-ready state should report the failure to the host that sent the ticket.

In WriteDataAsync, when the device status blocks the write, the code logs a warning and debug line with the TCN reference. It raises OnWriteFailed and the "PDF Ticket Status" telemetry event only when _status is Busy. Paused and InError fall through, and the data is discarded with no answerback. Even the Busy failure is addressed to _whoWeAreBeingUsedBy and not to the host that passed the ticket in. With several hosts sharing the driver, the refusal could go to the wrong one. I'll drop the Busy check so that Busy, Paused and InError all raise the failure with HostAnswerback.GPrintNotRecognized. Each also logs the NO-printed event. I'll build DeviceWriteErrorEventArgs from the hostname parameter.

The test puts the driver into InError through the locked-library path. It then writes as "HOST2" and asserts that WriteFailed reports OriginatingHost "HOST2". A failed GPDS document probably sets GpdsWebServicesHostHandler.InvertInhibited, which makes the driver treat every write as Idle. So the PDF test should reset that flag and share a collection with the GPDS tests, which keeps them from running in parallel.